Formula results depend on how a comparison is written. "a - b == 0" treats 1.000001 and 1 as equal, but "a == b" does not. Functions such as max also need to accept negative literals like -2 and -5. Formulas that are logically the same should give the same answer, and the runtime evaluator must agree with the compiled formula.

Today the difference form, a - b == 0, already uses a small tolerance: with a=1.000001 and b=1 it yields True, and with a=1.1 it yields False. The direct form a == b appears to be evaluated exactly, so the same values yield False. That split is what I want to remove. Equality between two operands should use the same tolerance as the difference form, and <= and >= should stay consistent with it. I'm replacing the old "a == b is False" case with "a == b && a <= b is True", which pins both the tolerant equality and the matching non-strict comparison in a single expression. Because the test checks RunFormula against the compiled formula, both evaluation paths probably need the change, and I still need to check where each one emits comparisons.

Unary minus on literals inside function arguments is the second gap. I'll add max(a, b) + max(-2, -5) with a=-2, b=-5, expecting -4. That covers negative variable values and negative literal arguments together. Separately, a constant condition like "if 1 > 2 then …" gives an unreachable branch. That should only be a compiler warning, so CompileAllFormulaToDll must still succeed and the else branch must run.